In the duplicates search results, clicking a file's row and then pressing Delete does nothing to that file, and it stays on disk. In a single-selection table, clicking or moving to a row should also make it the selected row. That way Delete and any other action that works on the selection acts on the file the user picked, here moving it to the trash.

Today M_Set_current_line stores the new row in F_Current_line, scrolls it into view and tells the form through M_selection_change. It never touches F_Selection. A click goes through M_click_row, which finds the row under the click and calls M_Set_current_line. So in a table without F_Multiselect, the current row and the selected rows drift apart. The duplicates dialog's Delete key probably acts on the selection, which is why it finds nothing after a click. I am putting the fix in M_Set_current_line rather than in M_click_row. Keyboard moves and programmatic moves also go through that method, so every path keeps the two in sync.

When F_Multiselect is false, I clear F_Selection and add the row only if it is zero or more. That way setting the current line to -1 leaves nothing selected. Multi-select tables keep their current behaviour, because their selection has its own logic. I also update the doc comments. A test should open the dupes dialog, send a real left mouse-down on two.bin's row, allowing for the header offset, then press Delete. It should check that two.bin is in the trash with its data unchanged and that one.bin is still there.